AI upscaling in the main window always runs on the CPU, even on machines with a capable GPU. That makes it far slower than it needs to be. Upscaling should use GPU acceleration by default so that previews and full runs finish in reasonable time.

The AI upscale handler in MainWindow builds the output folder, then calls _aiService.UpscaleAsync with the factor from AiFactorCombo, the container from AiContainerCombo, the sample flag, a progress reporter and the cancellation token. It hard-codes cpu: true. So whatever the service does with that flag, every job is forced onto the CPU path, and GPU hardware sits unused. The simplest fix is to pass cpu: false here so the service takes its accelerated path. I could add a UI toggle for it, but the request is about the default behaviour, and a hard-coded CPU path looks like a leftover.

An edge case is a machine with no usable GPU. I need to check that the service, or the engine it drives, falls back cleanly or reports a clear error through AiStatusText rather than hanging. No other files change alongside this one, but the service and its settings need a look. A test should confirm that UpscaleAsync receives cpu set to false from this window, and that the progress and result frames still come back as before.